When two consumers are blocked on an empty synchronized event queue and two events are added back to back, one consumer can stay asleep even though an event is waiting. The same happens to producers blocked on a full queue when two removals follow in quick succession. Every waiting thread should wake whenever there is data or room for it.

Insert calls _dataAvailable.Set() when _consumersWaiting > 0, and Remove calls _spaceAvailable.Set() when _producersWaiting > 0. Both are AutoResetEvents, which release only one thread per Set. A Set on an event that is already set is lost. With two consumers waiting and two quick Adds, the second Set can land before the first woken thread has consumed the signal. That leaves one consumer asleep while an event sits in the queue. Producers on a full queue hit the mirror case.

I could swap to ManualResetEvents or count signals with a semaphore. The smaller fix keeps AutoResetEvent and relays the wake. After each insert, if producers are still waiting and the queue is not Full(), set _spaceAvailable again. After each remove, if consumers are waiting and the queue is not Empty(), set _dataAvailable. Each woken thread then passes the wake on while there is still room or data. A spurious wake costs only a loop back to waiting, assuming the wait loops recheck, which I should confirm. The test should park two Removes, do two quick Adds and assert both finish. Then it should fill the queue of capacity 2, park two Adds, do two Removes and assert both finish, repeated several times.